The worker tests, and the economy tests too, repeat the same three steps every time they need a selected worker: hire from a shop tab, let twenty-five frames pass so the worker lands beside the shop, then click the tile where it stands. The copies drift apart and hide the point of each test. I want one shared, documented helper that tests call for "hire and select". I also want the landing-position assertion to stop comparing formatted vector strings with rounded y values, so it checks the actual coordinates and stays readable.

Today each test that needs a selected worker writes out the same steps itself. It calls game.Hire with a tab name, such as "Digger" or "Builder". It runs "frames 25" so the new worker falls and lands next to the shop. Then it calls game.Click(14, 161) to select it. This shows up in the Go To test, the Break test, the Build menu test, and twice in the cancel/deselect/fire test, which hires a Builder after deselecting the Digger. EconomyTests copies it in SendInto and in RestartAndPlayAgainStartANewGame. The frame count and the click tile are magic values repeated in every copy. If the shop or the landing spot moves, every copy has to be found and fixed.

The fix is a helper on GameRun, HireAndSelect(tab). It calls the existing Hire, runs the 25 frames, clicks (14, 161) and returns the ManScript. Returning the worker keeps callers like `ManScript digger = ...` working without other changes. I put it on GameRun rather than in a private method in each test class because both test classes need it. GameRun already owns Hire and Click, so this is the natural place. A test that wants to watch the worker during the fall, or that does not select it, can still call Hire directly. The landing test keeps its own check for that reason.

That landing test currently builds an expected Vector3(15, 161, -0.5f) and compares its ToString() against a vector rebuilt from the worker's position with y rounded to three places. This is fragile, because it depends on how Vector3 formats itself. When it fails, the message is two strings that are hard to read. I replace it with direct asserts: x equals 15, and y equals 161 within a 0.001 tolerance. The z check (-0.5) drops out. I think that is acceptable because z is not what this test is about, but it is a small loss of coverage worth noting. The x assertion is exact, with no tolerance. That is stricter than the old string comparison, where Vector3's formatting rounded x.

Edge cases: the helper assumes the new worker is the one standing at (14, 161) after 25 frames. If an earlier worker is still there, the click could select the wrong one. In the fire test the Digger has moved to x ≈ 9 and been deselected before the Builder is hired, so that holds. Hire may return null if no worker appears. The helper passes that null straight through, as the inline code did.

The tests themselves pin down the behaviour. Every existing assertion after selection should pass unchanged. That includes the "Selected Worker" window text, the Build Menu contents, and the fired-worker expense calculation. This confirms the helper reproduces the inline sequence exactly. Other test files that may repeat the same sequence probably deserve a look too.